When a shift swap or cover request fails to process and gets reset to "Waiting" so it can be accepted again, the failure email is wrong. It names no acceptor and carries no failure notes, because it is built after the reset. People need to see who accepted the request and why it failed.

In the failure branch, a request with no swap link and a `SWR_Request_Cover_Clock_No` of 0 is reset. The history record's acceptor is cleared to no one, `SWH_Notes` is set to null, and the record is saved. `CreateFailureMessage` is called after that, and it reads `SWH_Accepted_By_Clock_No` and `SWH_Notes` from `swapHistory`. Per the existing comment, `swapHistory` is the same object as the reset history. So after a reset the email gets the cleared values: acceptor 0 and null notes.

I could copy the acceptor and notes into locals before the reset, or reload the record. The simpler option is to build the email first, while the object still holds the real values, and then reset. I'm assuming `CreateFailureMessage` doesn't depend on the reset having happened first; that needs a quick check. When a cover clock number is set, no reset happens, so only the timing changes there. A test should run a failing group cover request and assert two things: the failure message names the acceptor and includes the notes, and afterwards the request is back to Waiting with no acceptor.